Two builder methods in the Ragtime.Metadata data class code use meaningless local names: `__` for the built metadata object and `O` for the collection's owner. These make the code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the explicit `IMetadataObjectBuilder.Build(XElement source)` implementation, the object returned by `Build(null, null, Int32.MinValue)` is held in a local called `__`. When `source` is non-null, its saved bytes go into `ΞAsXmlBytes`, and then the object is returned. In `CopyTo(Collection.Builder value)`, the owner from `value.GetOwner()` is held in `O`, and each item is cloned against it and added to `value`. Neither name says what it holds, and `__` in particular looks like a discard. I'm renaming them to `result` and `owner`, which describe their roles.

This is a pure rename of locals in two method bodies. The null check on `source`, the order of calls, and the owner being fetched once before the loop all stay as they are, so no signatures or callers change. Existing tests for Build with and without a source, and for CopyTo cloning against the target's owner, should keep passing without edits.